IMAP clients that fetch a message in chunks get the wrong bytes back. A partial FETCH like BODY[TEXT]<2.3> should return three octets starting at offset 2, as IMAP defines it. Clients such as MailKit rely on this to stream large messages piece by piece.

Today tryProcessPartialVal in OzImapFetchDataItem_Body reads the partial range as a start index and an end index. It rejects an end below the start, clamps the end to the data length, and takes the substring between the two. IMAP defines the second number as an octet count, so a client asking for <2.3> of "hello carol" gets "l" instead of "llo", and <5.2> is refused outright. The response has two more problems. It echoes the whole "<2.3>" where it should echo only the origin "<2>". It also appends a CRLF that it counts into the literal size, which a partial literal should not carry. I'll treat the second number as a count, reject it only when negative, and clamp it to the data left after the origin. The start-past-end case still gives an empty string. I'll echo only the origin and drop the trailing CRLF for partial fetches.

Separately, the header-exclusion check compares raw header keys against headersNotRequiredList. I'll upper-case each key first, which probably makes it case-insensitive, though how the list itself is cased still needs a look. The test should connect with MailKit, call GetStream on TEXT with offset 2 and count 3, and pin the result to "llo".